The battle classes check the battle process type against several differently named enums. BattleOre compares it against BattleProcessTypeEnum.NORMAL, which no longer matches the unified process-type enum. Ore battles should report their win or loss result to the server only during a live realtime battle, the same way the other battle modes do.

Right now BattleOre's result handler, on both WIN and LOSE, sends the ore-finish request with the saved battle record. It only does this when BattleGlobe.BattleProcessType equals BattleProcessTypeEnum.NORMAL. The sibling battle classes are moving to a single EnumBattleProcessType with a REALTIME member. BattleSky and BattleWorldBoss also compare against BattleProcessTypeEnum.NORMAL today, and BattleArean compares against EnumBattleProcessType.BATTLE. The ore check has to follow, or it ends up tied to a name that no longer matches the process type. I am doing a straight rename of the comparison and leaving the branching and request arguments alone. Adding a separate mapping or helper for ore alone would just bring back the inconsistency I am removing.

Both the WIN and LOSE branches need the same change, because each has its own copy of the same guard. A test should confirm two things. In realtime mode each result sends exactly one PackOreFinish request. In any other mode, such as replay, no request is sent.